When a player joins a networked game and the host saves, the joiner's item wear comes back wrong. A half-worn hotbar item should load from the host's network save with about the same damage it had on the joiner's side, so wear survives multiplayer sessions.

Locally, item damage is kept on a 0..100 scale. Pack writes it as a byte cast of Damage * 255, and UnPack reads it back as the byte divided by 255. Both steps are wrong. Any damage above 1 overflows before the cast, and whatever arrives lands on a 0..1 scale. A joiner's half-worn tool therefore shows up on the host, and in the host's save, with nonsense damage. I want to keep the single byte so the packet layout stays the same, rather than switching to a float. So Pack will map 0..100 onto 0..255 by dividing by 100 before scaling by 255, and UnPack will multiply by 100 and divide by 255.

The byte cast truncates, so 50 becomes 127, which reads back as roughly 49.8. A test must allow a small loss and not expect an exact match. At the top end, 100 maps to exactly 255. I'll extend the existing join, save-and-quit test. The joiner will set damage 50 on hotbar slot 0 before the save, then I'll look up that item by name in the loaded player and assert its damage is between 49 and 50.